Rendering some Type 1 fonts through the charstring interpreter can crash or hang. If a glyph's accented-character (seac) instruction refers to glyphs that themselves use seac, the nesting is never cut off, because the depth count starts again from zero for each component. Separately, the glyph path cache is read and filled without coordination, so rendering from several threads can corrupt it. Nested composites should count toward the existing depth limit, and building or caching glyph paths should be safe under concurrent use.

In `GetGlyphPath`, the code looks up `glyphCache`. On a miss it interprets the charstring and stores the resulting `GraphicsPath`, all with no synchronization. Two threads asking for the same or different glyphs can interleave on the cache. I'll wrap the whole lookup, interpret and store sequence in `lock (this.syncRoot)`. That makes each glyph get interpreted once and keeps the cache consistent. The `syncRoot` object is probably defined on the base class, and I need to confirm that. Holding the lock across interpretation is coarse, but glyph building is short and it keeps the interpreter's state single-threaded. I should also check whether `GetGlyph` is reached from other threads without the lock.

The recursion issue is in `Seac`. It calls `Execute` for the base and accent charstrings with a hardcoded level of 0. Subroutine calls are probably checked against `MaxSubrDepth`, but a seac component restarts at 0. A font whose components chain seac back into each other then recurses until the stack overflows. `Seac` is invoked from the operator switch without the current level, so I'll record the level in a `seacLevel` field right before the call. `Seac` then passes `seacLevel + 1` to both `Execute` calls. Changing `Seac`'s signature would also work, but the field keeps the call site and `ReadSeacArguments` flow untouched. It is only safe because interpretation now runs under the lock.

A test should build a font whose accented glyph references a glyph that again uses seac, cyclically. It should check that interpretation stops at the depth limit instead of overflowing. A second test should render many glyphs concurrently and check that the cached paths match a single-threaded run.